The pitstop grid in CarScoreboard3 no longer builds, because the in/out lap enum member it compares against, `eInOutLapType.InLap`, has been renamed to `eInOutLapType.In_Lap_Type`. The handler should use the new member name so that in-lap times are again routed to the correct pitstop column.

The handler walks `myListOfPitstops` looking for the entry whose `PitStopIndex` matches the incoming message. On a match it checks `aMessage.InOutLapType` against `eInOutLapType.InLap`. If that holds, the lap time goes into `InLapTime` through `myPitstopDGV.UpdateTimeDataTypeValue`; any other value falls through to `OutLapTime`. Since the member is now called `In_Lap_Type`, the old reference no longer compiles. The fix is to point the comparison at the new name. The branch logic and the else-path default to out-lap stay as they are.

I'd rather not add an alias member to the enum just to keep the old name, because that leaves two names for one value. Other code probably references `eInOutLapType.InLap` too, and the matching out-lap member may have been renamed as well, so I need to search the project for those. A test should confirm that an in-lap message updates `InLapTime` and that any other type updates `OutLapTime`.